Each generated service client partial class carries its own private copy of the same close-or-abort routine for WCF proxies. That means five or more identical copies to keep in step, and a fix to one can easily miss the others. Proxy cleanup should behave the same way across every service client and be maintained in one place.

Right now TransactionsSrvClient declares a private static CloseProxy taking its own client type. It aborts a faulted proxy, otherwise calls Close, and aborts if Close throws CommunicationException or TimeoutException. AdminSrvClient, MainReportSrvClient, MISReportSrvClient and MastersSrvClient each hold the same body, differing only in parameter type. Every remote-path call wraps the operation in try/finally and calls its local copy, as the CheckDematDetails call here does. I'm moving this to a single CloseProxy on BelmeRa.ServiceFactory, since that class already hands out these proxies through GetMastersSrvClient, GetMISReportSrvClient and the others. A static helper inside one partial class would just pick an arbitrary owner.

The shared helper has to accept any of these client types. ICommunicationObject, or a generic constrained to it, covers State, Close and Abort, and it has to keep the same faulted check and the same two caught exception types. Other call sites in files I haven't touched probably still use a local copy, so I need to find and update them. A test should check that a faulted proxy is aborted, not closed, and that a Close throwing CommunicationException or TimeoutException ends in Abort.